Once a Robodigger has dug down from depth 0, the player still has no way to look at the layer below. Pressing the 2 key should switch to the depth 1 layer and show its resources, just as the surface view does for depth 0. Without this, digging down produces nothing the player can inspect or use.

The digger test covers the first job: the digger is placed at 4 4 on depth 0, east is disabled and it digs down, and the tile at 128 128 shows "dug". It then presses key 1, which probably returns to the depth 0 view, and sends a second digger east, which ends with "dug" at 160 128. Nothing in the game yet responds to a second layer, so there is no screen that lists depth 1 resources. I want key 2 to select depth 1 and have the status text read "depth 1 resources". This mirrors how key 1 seems to pick depth 0, rather than adding a separate menu.

I need to wire the key handler to a current-depth value, and make the map and resource drawing read the chosen layer instead of assuming depth 0. I also need to check that the depth 1 layer exists by the time the downward dig finishes. To test it, I add key 2 after the final three EndTurns in this digger test. Then I assert that the frame right after the last "dug" frame contains "depth 1 resources", which ties the new view to the digging that came before it.